The test hook that limits a speaker's sources to Amazon and TuneIn only is named MW_875_Test everywhere, in the command, the method, the property and the fields. That name says nothing about what it does. Give it a descriptive name so the test code is readable.

In this view model, MW_875_TestCommand and its backing field wrap a Command. When executed, it casts the current speaker to BaseSpeakerViewModel and calls MW_875_Test with the bool argument. On the speaker, that call sets the Is_MW_875_Test flag and forwards to the sources model. The sources model then rebuilds its services with only AmazonSourceViewModel and TuneInSourceViewModel, guarded by a mutex. The opaque label hides that purpose, so I'm renaming the whole chain to AmazonTuneInOnlyTest, with the command becoming AmazonTuneInOnlyTestCommand and the region header describing the behaviour.

This is a pure rename, and the behaviour stays identical. The method, speaker property, list view model property, and sources fields and mutex all change together so nothing is left dangling. The risk is string-based references. OnPropertyChanged uses a literal that must change to "IsAmazonTuneInOnlyTest". XAML bindings to the old command or Is_MW_875_Test property would fail silently at runtime, so I still need to search the views for them. A quick check should confirm the command still toggles the Amazon/TuneIn-only source list.